Frames from the camera stream are handed to subscribers on the background thread that reads ffmpeg's output, not on the image box's UI thread. Because of this, a frame can still arrive after Pause has returned, and the current frame number can change behind the UI's back. Frames should arrive on the image box's thread, and nothing should be delivered once playback is paused.

Right now the reader loop increments StreamFrameNum for each complete frame. If playing is set, it assigns CurrentFrameNum and raises videoEvent directly on the reader thread, then allocates a fresh frame buffer. The class comment also leaves it to the caller to show frames in its image box. Play and Pause run on the image box's thread, so a frame can pass the playing check and then be delivered after Pause has returned. Handlers also have to do their own marshalling. The constructor already receives an image box, so I'll store it in a field. Each frame then goes through imageBox.Invoke. Inside the delegate I check playing again on the UI thread, and only there set CurrentFrameNum and raise the event. Checking once on the reader side is not enough, because the race sits between that check and delivery.

The delegate captures the filled buffer and the frame number in locals. I allocate the new buffer before invoking, so the reader never writes into an array a handler still holds. I'm keeping Invoke rather than BeginInvoke so frames don't pile up in the message queue. The cost is that a disposed control throws inside the existing try/catch, which just traces the error. Whatever stops the reader on the UI thread also needs a look: if it waits for the reader while the reader is blocked in Invoke, the two would deadlock. A test should check that no videoEvent fires after Pause returns, and that CurrentFrameNum equals the number of the last frame delivered.